InsertPrimaryCatalogforServerTransfer_SQL_Old tells its caller that a catalog row was written even when the write failed. Whenever the transfer table has rows and nothing escapes to the outer catch, it returns true, including when the insert through Catalog_Insert_SP or the built INSERT threw and was only logged. Callers therefore cannot tell a stored row from a failed one. A failed insert goes unnoticed and the transfer carries on as if the catalog were complete. The method should return true only when the row was actually inserted, and false when the insert failed.

Right now the method has two insert paths. One runs Catalog_Insert_SP through cmdSP.ExecuteNonQuery when IsSPInsert is set. The other runs an INSERT built in the method through cmd.ExecuteNonQuery. The inner handlers on both paths catch and log their own exceptions. Control then falls through to closing the connection and to the end-of-method logging, and the code returns a literal true. The comment there says outright that true means the row was attempted, not that it was stored. So the only false results today are an empty objDTtransfer and an exception that reaches the outer catch.

My fix is a local flag, bInserted, set to false where cloudFlag and catIDsp are declared. I set it to true right after the ExecuteNonQuery call on each path, and the success exit returns the flag. Placing it right after the execute call means any exception from the command leaves it false. Later bookkeeping failures, such as the chunk count update, do not clear it, because the row is already stored at that point. I don't want to use iSP_Result or iQry_Result instead. With SET NOCOUNT ON the procedure reports -1, and the bSplit paths may legitimately report different counts, so affected rows are a poor signal of success. A failure in con.Close() is still logged separately and does not change the result.

The summary and the inline comments need rewording to match. Callers that treat false as a reason to stop or retry probably need a look, because they will now see false in cases that used to pass silently. The other method with the same pattern gets the identical treatment so the two agree.

Tests should cover five cases. An empty table returns false. A successful stored-procedure insert and a successful built insert both return true, including when the procedure reports -1. An insert that throws inside the inner handler returns false, and a failure on close does not turn a successful insert into false.